Today the server makes an outbound HTTP request to whatever URL arrives in m_OtherSheetUrl, even when that URL does not belong to the activity's script. The call should go out only when the URL matches an HTTP-call link configured in the current activity's script. Otherwise arbitrary callers can point the server at any address.

Right now the only guard is a non-empty check on m_OtherSheetUrl. After that the value has its tags expanded through ReplaceTags, it is logged as "RequireHttpCall url", and it is probably requested. Nothing ties the URL to the activity's configuration, so a URL supplied from outside is followed as-is. The fix is to require that `script` is non-null and that some page in script.Pages has a link whose ScriptAction is ScriptAction.HTTPCALL and whose ActionParam equals m_OtherSheetUrl. The comparison has to use the raw value, before ReplaceTags runs, because the script stores the template with its tags still in it.

I'm whitelisting against the script's own links rather than filtering by host or URL pattern. The script already defines which calls are legitimate, so this needs no new configuration. The match is exact and case-sensitive through Equals, so trailing-slash or casing differences will be refused; that looks acceptable. A null script now means no call. Pages or Links that can be null would throw, and that still needs a check. Tests should cover a matching HTTPCALL link (the call fires), a URL that matches nothing (no call), a URL that matches a link with a different ScriptAction (no call), and a null script.